Edit dialogs show some quantities in fixed units and ignore the unit settings the user picked. Angles are always shown in degrees, and hole diameters, lengths and densities are shown raw, so a user working in gradians or imperial units sees numbers that do not match the rest of the application. Every number box in these dialogs should display and accept values in the user's chosen units.

The shared dialog base already has LengthNum and LengthOf, which go through UnitsMgr.Convert and UnitsMgr.ConvertExternal. AngleNum and AngleOf, though, hard-code radians-to-degrees with Math.PI and clamp to ±360. Anything else, such as diameter, drill angle, bearing or density, has no helper, so callers like the hole design dialog build raw Num boxes. They carry their own Deg conversion and label units like "(mm)" and "(deg)" in the captions. That is why the display ignores the user's unit settings.

I'll add a general UnitNum/UnitOf pair that takes a UnitType, uses three decimals, and converts both ways through UnitsMgr. AngleNum and AngleOf will route through UnitType.Angle. The angle range needs widening to ±400 so a full turn in gradians still fits. A single generic pair is better than a new helper per quantity. The hole dialog can then use Diameter, DrillAngle and Bearing, drop Deg and the unit suffixes in captions, and a project-header density box can use Density. Callers that pass explicit min/max are giving bounds in display units, which is worth keeping in mind. A test should round-trip a value through UnitNum then UnitOf under non-default unit settings and check that it comes back within the decimal precision. It should also check that 360° or 400 grad still fits the angle box.